The alarm tag handling in the component list code does not build: the step that puts the IEC-validated tags back into the typed alarm tag list will not compile. It needs to compile again, with the same filtered tag list used for every alarm type.

In two places, when an IEC alarm data logger is set, the code copies _alarmTagList into an ArrayList and passes it to IECTasksTagValidation. It then tries to turn the returned ArrayList back into the list with ToList<Prizm3TagStructure>(). ArrayList only implements the non-generic IEnumerable. Naming the type argument explicitly does not make it an IEnumerable<Prizm3TagStructure>, so the extension cannot bind and the build fails. The fix is to convert the sequence with Cast<Prizm3TagStructure>() first and then call ToList(). Both spots need this: the one for alarm type 0 and the one before the coil-tag path.

I could instead change IECTasksTagValidation to take and return a generic list. It is probably called elsewhere, though, so that is a wider change than this build fix needs. I prefer Cast over OfType. OfType would silently drop an element of the wrong type, while Cast fails loudly. An empty list still works. System.Linq is probably already imported, since ToList was already in use, but I should confirm that. A test should check that, with a logger string set, _alarmTagList holds exactly the validated tags in their original order on both paths.